When a script throws during a simulated call or trigger, the Session class catches it, records it and logs it so the run continues, the way the engine does. That handling lives only inside Session. Other code that drives scripts needs the same behaviour and should not copy it. Exception handling should come from one shared place so every caller records and reports failures the same way.

Session has a private static Guarded(string what, Action act). It runs the action and, if an exception comes out, adds it to Host.exceptions and writes the label, the exception type name and the message to Console.Error. Two places in Session use it: the method-invocation step, which calls Host.Call on the chosen MonoBehaviour, and the trigger step, which calls OnTriggerEnter on each component that defines it. Because the recording already goes into Host.exceptions, the wrapper belongs with Host. Other code that steps scripts through Host probably needs it too, and leaving it private in Session pushes that code to duplicate it. Making Guarded merely public on Session would keep it in the wrong class, so I am moving it to Host as Guard.

The move has to keep the behaviour exactly: the same labels (target, and name plus ".OnTriggerEnter"), the same line on standard error, and the exception still added to Host.exceptions without being rethrown. Any other file that copies this pattern should be switched over as well, which still needs a look. A test should throw from a script method and from OnTriggerEnter, then check that stepping continues, that Host.exceptions holds the exception, and that the error line is written.